When the app runs under Mono, the main picture box (lhPicBoxMainImageHolder) shows nothing if the loaded image is 24-bit and fills the whole box. The image should display under Mono as it already does elsewhere, since viewing it is the whole point of the form.

Today lhPicBoxMainImageHolder sits at 0,0 with size 624×368 and SizeMode AutoSize, and it has no border. With AutoSize the box grows or shrinks to the image, so the image always covers the box's entire client area. Under Mono a 24-bit image that covers the whole box is not drawn. I probably can't fix Mono's rendering, so the practical answer is to stop the image from covering the box's window. The comment next to the setting should say that, so nobody removes it as cosmetic.

Giving the box BorderStyle FixedSingle does this without touching sizing or the rest of the layout. The border takes a pixel on each side, and AutoSize should still size the box to the image plus the border. I'd rather not reach for a fixed size or a different SizeMode, since that changes how the image is laid out on every platform. The catch is that Windows users also get a one-pixel border and a slightly larger box. I still need to check that nothing else depends on the box's exact size. To test, load a 24-bit image under Mono and confirm it draws. Then load a 32-bit image on both Mono and Windows and confirm nothing else changes apart from the border.